When a device reports itself with an eth0 interface that has no address, for example because it has no link, the detection report currently fails. The device's time stamp is not renewed, so it looks stale even though it just checked in. The report should still refresh the time stamp and keep the last known eth0 address.

Today AddDeviceToJsonIfNotExist walks the reported interfaces and checks eth0 by calling IPAddress.TryParse on addresses[0] without looking at the count first. An empty list throws. The catch logs the error, and the devices.json entry apparently keeps its old timeStamp. RefreshDevicesStatus has the same unguarded access. I add a Count > 0 check before indexing in both places, so an addressless eth0 is skipped like a loopback or non-IPv4 address instead of aborting the upsert. Catching the exception per interface would also work, but the guard is simpler and already matches the existing skip rules. I also make the catch return false, so a real failure is no longer reported as success, and I update the summary comment to match.

The test should load an entry with an old timeStamp, post a report where lo has 127.0.0.1 and eth0 has an empty list, and then check two things. The timeStamp must be renewed to now, and interfaces[1].addresses[0] must still hold the earlier eth0 address (127.0.0.9) rather than being cleared.